The stub ToString overrides in the NationalInstruments.UI fakes use opaque local names such as fh1 and ih1 for the delegate and the instance behavior. This makes the dispatch logic hard to read and review. Give these locals descriptive names consistently across the stubs, with no change in behavior.

In StubAxisCustomDivision.ToString the code first notifies instanceObserver. It then copies ToString01 into a local called fh1, calls it if it is non-null, and falls back to base.ToString() when ___callBase is set. Otherwise it fetches the IStub InstanceBehavior into ih1 and returns its Result cast to string, passing "ToString" as the member name. The names fh1 and ih1 say nothing about what they hold, and the comments already talk about "the delegate" and "the behavior". I'll rename them to handler and behavior. That is a pure rename: the single read of ToString01 into a local stays, so the null check and the call still see the same delegate.

Other stubs, such as StubAxisCustomDivisionCollection, StubArrowStyleDrawArgs and the Dispose and GetService paths in StubAxis, get the same renames so the stubs read alike. One stub uses tmp with an explicit delegate type, and it gets handler too. Nothing observable changes. Existing tests on delegate precedence, CallBase and behavior fallback should still pass, and a compile is the main check.